The view models, pages and data services carry a lot of redundant noise. There are fully qualified type names where the namespace is already in scope, a cast that repeats the type already given to DependencyService.Get, and results wrapped in Task.FromResult inside async methods. Behaviour should stay exactly the same, but the code should read cleanly so future changes are easier to review.

In this view model, the DataStore property is declared as DataService<Equipo> but constructs DataService<Models.Equipo>. The sync paths build DataService<BRARITOR.Syvelix.App.Models.CalificacionEstatica> and DataService<BRARITOR.Syvelix.App.Models.CalificacionStand>, yet the surrounding code already uses the short names for the Realm queries. So those types are already in scope. The qualification adds nothing and makes the sync loops harder to scan. I'll shorten them to the plain type names. That keeps the same generic instantiations, and each access to DataStore still builds a new instance.

The same cleanup runs across the other files. AgendasViewModel gets the same DataStore shortening. Login and AboutPage get their fully qualified Xamarin attributes and types shortened; Login needs the using directives added. CalificacionesPage loses the redundant cast. The data services stop wrapping results in await Task.FromResult, which inside an async method only adds an extra wrapper around a value that is already available. No test should change behaviour; a compile plus a quick sync and login run should confirm identical results.